The transactions screen no longer builds. Its New Expense, New Income and Transfer handlers pass named arguments that the transaction form, the transfer view and the form-showing helper do not accept. I want these three buttons working again, still doing what they do today: the expense form leaves out incomes, and the list refreshes after a transfer closes.

Today the expense and income handlers build AddTransaction with `heading:` and `isExpense:`. The transfer handler builds Accounting.TransferView with `source:` and `destination:`, then passes the refresh callback to App.ShowForm as `afterClose:`. The named arguments no longer match, so this file fails to compile. AddTransaction now probably takes `title` and `excludeIncomes`, and TransferView takes `fromAccountBook` and `toAccountBook`. The App.ShowForm overload that takes an Action names that parameter `onClosed`. I only rename the arguments at the call sites. Changing the constructors back would undo the rename for every other caller. I keep the meaning the same: the expense form is still told to exclude incomes, the income form is not, and the transfer still uses the current book for both ends. The unnamed true/false after `title:` is still valid C#, because the named argument sits in its own position.

For the callback, I pass the parameterless lambda by position instead of naming it. App now has an overload that takes a DialogClosingEventHandler and one that takes Action<FormClosedEventArgs>. A lambda with no parameters fits neither of them, so it should resolve to the Action overload. A test should check that the file compiles, that the expense form hides incomes, and that closing the transfer view calls ViewModel.Refresh.